The broadcast handler misbehaves when messages arrive concurrently, when the connector shuts down, and when input is bad. Parallel messages share one Random and can corrupt it. A shutdown that overlaps a receiver rebuild, or a message that arrives after shutdown, can leave a receiver running or crash on the cleared container. A request whose JSON does not parse gets no reply at all. Reply timestamps carry the wrong offset in half-hour time zones. A message that fails validation is logged with its passwords visible. All of these should behave correctly.

Today every handler draws its random wait from one static `_random`, and `Random` is not thread-safe. When several messages call `Next(1, 5000)` at the same moment, its internal state can be damaged. Then the spread of wait times that stops connectors from hitting the target system together falls apart. I'll lock on `_random` around that one call. `Random.Shared` or a per-thread instance would also work, but the lock is the smallest change and does not depend on the runtime version. The call is cheap, so holding the lock costs almost nothing.

The shutdown problems come from how `_lockReceiver` and `_isDisposed` are used. The rebuild takes `_lockReceiver`, but `DisposeReceiver` called from `Dispose` or `OnConcurrencyChanged` runs without it. A teardown can therefore interleave with a swap. `Dispose` also clears `_container` before it sets `_isDisposed`, so there is a window where the flag is false but the container is null. The fix is to move the lock into `DisposeReceiver` itself. C# locks are reentrant, so the call from inside the rebuild's own lock still works. I'll also raise the flag in `Dispose` before the receiver goes and before the container is cleared.

The rebuild then needs one more check. After it has disposed the old receiver under the lock, it must see whether a `Dispose` ran while it waited, and if so return without building a new receiver. `BrokerReceiver_RequestReceived` should also return at once when disposed. I believe the message is then given back to the broker when the channel closes, but that is worth checking. A handler can still pass the flag check just before `Dispose` sets it. To cover that, `WriteBroadcastLog` will use `_container?.BeginLifetimeScope()` and drop the entry when there is no scope, so a handler that keeps running after shutdown does not throw. The broker receiver and the worker manager probably have the same flag ordering and unlocked disposal. They need the same treatment, and the service's connection timer should not restart after a stop.

For bad JSON, `broadcastRequest` is null when the failure reply is built. `SendBroadcastResponse` dereferences `managedSystem`, the exception lands in the outer catch, and the requester never hears back. Using null-conditionals there lets the error reply go out without `connectorId` and `managedSystemId`. That seems better than skipping the reply, and the old comment there becomes wrong and needs rewriting.

The timestamp uses "fffzz00". The `zz` specifier gives only the hour of the offset and then appends a literal "00", so +05:30 comes out as +0500. I'll format with "zzz" and remove the colon. Counting the fixed-width prefix "yyyy-MM-dd'T'HH:mm:ss.fff" gives 23 characters, so the sign sits at 23 and the colon at 26. `Remove(26, 1)` then yields the +0530 form the receiver expects. That holds only because every earlier field is fixed width and the colons are escaped as literals.

In the validation catch, the raw `jsonString` goes into the error log. I'll pass it through `IJSONHidePassword` with `PasswordBehavior.Hide`, as `ExecuteRequest` already does, resolving the hider from a scope on `_container`. Tests should check four things: a message with a password field that fails validation leaves no plain password in the status log; malformed or id-less requests still get an error reply; the date offset is correct for a half-hour zone; and disposing during a concurrency change leaves no live receiver.